In the schema-filtering loops, the local variable `editableStringValue` has a misleading name. It holds the raw "editable" setting, which can be either a bool or a string. The task is to rename it so the name matches its contents and readers are not misled, with no change in behaviour. This fits a wider effort to clean up unclear names.

There are two loops over schema attributes. Each reads `schemaAttribute.Value["editable"]` into a local called `editableStringValue`. Each then checks it with pattern matching, once as `bool editableValue` and once as `string stringValue`, the string case going through `Helper.StringToBool`. The first loop keeps attributes that are editable. The second keeps attributes that are explicitly not editable. The name claims the value is a string, but the code itself expects a bool too. That is confusing, and it clashes with the pattern variable `stringValue` beside it. I'll rename it to `editableSetting` in both places.

Only the identifier changes. The logic must stay exactly as it is: the `||` grouping, the negation on the bool and string branches in the second loop, and the fall-through `continue` when the value is neither type. This is a pure rename, so no new test is needed. Existing checks that editable and non-editable fields end up in the correct maps should still pass unchanged.